Some local variables in the maintenance comment/image view model have vague or misleading names. Several are a bare single letter, and the result of choosing a video is called a photo. This makes the undo-delete, video-picking and navigate-back logic harder to read and review. The names should describe what each variable holds, with no change in behavior.

In the undo path, the image taken off _deletedImages is stored in a variable called m, then inserted at index 0 of Images. On navigating back, the second NavigationBackMessage, the one carrying the Images collection, is also called m. It sits right next to a variable named message that carries _commentModel, so it is easy to mix the two up. In the video picker, the result of ChooseVideoFromLibrary is named chosenPhoto. That suggests a copy-paste from the photo path and misleads anyone reading it.

I rename them restoredImage, imagesMessage and chosenVideo. Each one is local, so nothing outside the method is affected. I leave ProcessTakenOrChoosenPhoto alone even though the name is odd, because renaming a method reaches further than renaming a local, and it may be used elsewhere. In the related country-code view model, a message variable called countryCode gets the same treatment. No behavior changes, so no new test is needed. The existing builds and tests should simply still pass.